While the program starts, the splash screen only names the current phase, such as "Checking licence". It never says what that check found. The splash should show the restored licence's status before plug-ins load, so users can see which licence or trial they are running on.

Right now BootstrapAsync raises "Checking licence" and then calls RestoreAsync on ILicenseManagementService and RebuildEntitlementsListForCurrentUser. After that it moves straight to "Loading plug-ins". The status text exists only inside the licence service, and OnBootstrapPhaseStarted only carries a phase name. The bootstrapper also holds no reference to the splash. I'll add an optional Action<string> callback to BootstrapAsync and call it with GetLicenseStatusText(). The call goes after entitlements are rebuilt, so the text reflects the restored state. The caller in App passes splash.UpdateLicenseStatus, so the splash still needs that method. I'm not reusing the phase event because it is static and global, and a status line is not a phase. I'm not injecting a splash type either, because the bootstrapper should stay unaware of UI.

The parameter defaults to null and is invoked null-safely, so other callers and tests that pass only services keep working unchanged. I still need to check that GetLicenseStatusText returns something sensible when no licence was restored, because App now opens the setup wizard in that case. A test should confirm the callback runs once, after the restore step and before plug-ins load, and that it receives the service's text.